Two problems show up in the payroll reports. First, a report window whose title has two lines, such as the simplified-employment days list with its "(havi bontásban)" second line, shows the title cut off at the label's height, and the accents are lost. The title should read as one full line. Second, the per-person contributions summary counts a KIVA-taxed month's base as a social contribution tax (szocho) base, which inflates the figure. Such months should contribute nothing to it.

The report form sets its header label straight from `reportViewer.LocalReport.DisplayName`. Some report frames carry a title with an embedded "\r\n", and the label is one line tall, so the second line is cut off and the accents get clipped. I will replace the line break with a space when assigning the label. I will use the null-conditional form, because DisplayName may not be set for every report. I won't make the label taller or change the title strings themselves. The two-line form is presumably wanted in the printed layout, so only the on-screen label gets flattened. The test builds a ReportForm with a frame titled "EGYSZERŰSÍTETT FOGLALKOZTATÁS NAPJAI\r\n(HAVI BONTÁSBAN)" and checks that `cimLabel` holds the single-line version.

In the per-person contributions grouping, `SzochoAlap` sums `SzocHoAdoAlap` over every payroll row. The payroll calculation apparently also writes the KIVA base into that field for KIVA-taxed months, so those amounts show up as szocho base. Changing the calculation itself would risk other reports that rely on that field. Instead I will filter the rows here with `Szamfejtes.KIVASzerintAdozik` before summing. The szocho amount sum stays as it is, since a KIVA month should have no szocho amount anyway, though that is probably worth a look. The test reuses the existing KIVA fixture. It runs `KimutatasJarulekokSzemelyenkentRiport(false, 1, 1)` and asserts that the single row's SzochoAlap is 300000, which pins the exclusion of the KIVA month.